The TLS handshake code reports its progress through two helpers with meaningless names. One sends a status line to whoever is listening for SSL status, such as "ClientHello message received" or "Selected Cipher Suite: …". The other writes detail lines, such as the chosen signature schemes, when a flag is set. Because the names say nothing, anyone reading or debugging the handshake has to look up each call to learn where its text goes. Both helpers should have descriptive names at every call site, and every message and the order of messages must stay exactly as they are today.

In the server-side ClientHello path, `ProcessClientHello`, almost every step reports itself through `jE`. That covers receipt of the message, the renegotiation refusal, the session resumption notice, the offered cipher list from `In(...)`, the certificate swap after SSLConnectionRequest, the version from `IS(SelectedId)`, the selected cipher suite and group, and the HelloRetryRequest send. A few lines go through `Iz` instead, always inside `if (bvj)`: the chosen Tls13_PeerSignatureScheme and Tls13_OurSignatureScheme. The same split appears in the certificate handlers, and `jE` also appears in the SSL2 ClientHello and ServerHello state machines and the HelloRequest dispatcher. `jE` is probably the hook that surfaces status text to the application, and `Iz` is probably a verbose log gated by `bvj`. Neither name tells a reader that.

The trouble is readability, not behaviour. When I trace a handshake failure, I need to know whether a line reaches the user-visible status channel or only the debug log. With these names I have to open the definition every time. So I'm renaming `jE` to `ReportSslStatus` and `Iz` to `LogMessage`. These names state the destination without spelling out how it works.

I'm doing a straight rename of the definitions and every caller. The other option the code suggests is to add the readable names as thin forwarders and leave `jE`/`Iz` in place. That would leave two names for each operation, and new code could keep using the opaque ones. The calls already live on the shared handshake base or engine: nested state machines reach them as `Engine.jE(...)`, and the partial `ClientHandshake` calls them directly. So renaming at the declaration and fixing each reference keeps the access level the same, and the compiler will flag any call I miss. I still need to check where `jE` and `Iz` are declared, and whether anything outside the handshake classes calls them. Other files in the project probably do, beyond the ones I'm touching here.

The arguments stay exactly as they are, and that matters. Several calls pass computed strings, such as `Cf()`, `In(OfferedCipherSuites)`, `IS(SelectedId)` and `HostNameMatcher.l(SelectedGroup)`. Those are still evaluated at the same points and in the same order. The `bvj` guard around the signature-scheme lines stays put, so verbose output stays conditional. I'm also keeping the message text word for word, including the mixed "Selected Cipher Suite" and "Selected cipher suite" capitalisation in different paths. Listeners may compare on these strings, and text changes belong in a separate piece of work.

One point needs care. The renegotiation-disabled message appears in both the ClientHello handler and the HelloRequest handler. Both must move to the new name so the two paths keep reporting identically. The same goes for the SSL2 handler, which reuses the static `ClientHandshake.In` and `ClientHandshake.IS` formatters. Those formatters keep their names in this change; only the reporting call around them is renamed.

For verification, the build itself catches any leftover reference once the old names are gone. A test should run a handshake with a status listener attached. It should check that the sequence of status strings matches what was emitted before: ClientHello received, offered ciphers, version, "Selected Cipher Suite: …", and "Selected Group: …" where a group is negotiated. A second case should turn on the verbose flag and check that the Tls13 signature-scheme lines appear only then. A HelloRetryRequest scenario would also confirm that "HelloRetryRequest message sent" is still reported once.